The UV helper in MegaSphere is named with a typo, CalcualeUVS. The same misspelled helper also appears in MeshCombinator and PanoramaMaker. It should be spelled correctly and consistently across these classes so the code reads cleanly and is easy to search. Behaviour must not change.

MegaSphere builds its sphere in a fixed order. It calls Trim, then calls Divide once for each iteration from 1 up to no_iter - 1. Next it calls CalcualeUVS to fill uv from the vertices for no_tris triangles. Only after that does it normalize every vertex and call Pump. The misspelled name is private to the class and takes vertices and uv by ref. I am correcting it to CalculateUVs and changing the one call site in Start's build path to match. The signature, the argument order and the position of the call before normalization all stay as they are.

The same typo is repeated in MeshCombinator and PanoramaMaker, so those get the same rename. PanoramaMaker's SliceTraingle typo and its confusing normals/vert2 locals can be cleaned up in the same pass. Each method is private to its class, so nothing outside should break. I still plan to grep the project for any remaining CalcualeUVS, including string-based calls such as SendMessage. No new test is needed beyond checking that the generated sphere's UVs are unchanged.